When the opponent quits during a battle, the "对方已退出游戏！！！..." message should still be visible once the battle is over. Battle tests currently read the message label even when the message panel is hidden, so a stale leftover label can pass a check it should fail.

In the test helper, Message() returns the text of "UI Root/Message/Label" whether or not "UI Root/Message" is showing. A label usually keeps its last text after the panel is hidden, so the helper can report a message the player can no longer see. I want it to return null when the panel isn't showing, using Play.Showing on the parent, so assertions reflect what is actually on screen. In FightHandler, OPPONENT_RUN_WIN_SRES calls ShowMessage before dispatching "Over". The "Over" handling probably hides or replaces the message, so I'm moving ShowMessage after the dispatch.

A test for the opponent-quit path should assert that Message() equals the quit text after the battle ends. Any existing test that reads Message() while the panel is hidden will now get null, so those need a look. I'm also trimming a parenthetical from the ToDuel summary.